The storno form's 98-second timeout is not reliable. The timer's elapsed handler sets the status and closes the form from a pool thread instead of the form's own thread. The timer also keeps running after the form has closed, so it can overwrite a result that has already been reached. The wanted behaviour is that an unanswered storno form closes cleanly with the timeout failure status, and that a form already closed keeps its status.

At present `timer` is a System.Timers.Timer of 98000 ms, and its Elapsed event runs `dismiss` on a pool thread. `dismiss` writes `status = "Timeout!"` and calls `Close()` directly, which touches a WinForms control off its UI thread. Nothing visible in the form ever stops the timer, so it can fire after the user has finished and overwrite a status like "OK". The FormClosing handler then appends " Neuspjesno storniranje racuna!" to that status.

I'll marshal the body of `dismiss` through `BeginInvoke` so the status change and close happen on the form's thread. `timer.Stop()` goes at the start of FormClosing. I also want to start the timer in a VisibleChanged handler whenever the form becomes visible, and dispose it in `Dispose`. That way it runs only while the form is shown and is stopped once the form closes. The test should cover two cases. An open form with a shortened interval has to close itself with "Timeout! Neuspjesno storniranje racuna!". A form closed with status "OK" has to keep "OK" after waiting well past the interval. The test needs to pump messages with DoEvents so the BeginInvoke callback actually runs.